In the Pellavo.Data.Common typed data classes, the debugger skips over the getters and setters of row and table properties such as ValEnumValue, ValEnumText and Table. So you cannot break inside them or step into them when chasing a bad or DBNull value. Make these accessors debuggable.

Today each property on EnumTypeTableRow, such as Table, ValEnumValue and ValEnumText, carries DebuggerStepThroughAttribute next to DebuggerNonUserCodeAttribute. The step-through attribute makes the debugger jump over the accessor body. That hurts here because these accessors have behaviour worth watching: ValEnumValue returns DBNull.Value until a value is set, and the table's Table cast and indexer logic can misbehave too. I am dropping only the step-through attribute and keeping DebuggerNonUserCodeAttribute. A broader cleanup that also touched the non-user-code marking or the Browsable attributes would change more than this task needs. The row's DebuggerNonUserCodeAttribute still marks the code as not user code, so "Just My Code" still decides whether the accessors are entered.

The same attribute sits on the sibling classes: EnumTypeTable (Count, the Col* columns, PrimaryKey, Constraints, Columns, the indexer), the EMailTemplate row and table, and a HasData property. I remove it there as well so that behaviour is the same across the set. Other generated files probably still carry it and need a look. Nothing at runtime changes, so no test applies, only a manual check that stepping works.